Building the Unity project produces a run of compiler warnings about variables that are declared but never used. In the light-rendering component, each light-creation step is wrapped in a try/catch that names an exception variable the handler never touches. A search panel also declares a local that is never read. These warnings bury the ones that matter, so the build output should be clean of them. Runtime behaviour, including the silent swallowing of failures in each lighting step, must not change.

RenderLight builds the scene lighting in two places. One is the home path: sun, window lights, door-hole light, ceiling light, then product lights. The other is the plywood-or-paint path: sun, window light, ceiling light, ceiling product light, wall product light. Each call sits in its own try block, followed by catch (System.Exception e) with an empty body. So a failure in one step is swallowed and the next step still runs. Because `e` is never read, the C# compiler warns once per handler, giving ten warnings from this file. In HouseTypeSearchPanel, `CommunityReponseData data = null;` is assigned and never used, which raises the same kind of warning.

The smallest fix is to keep each handler's exception type and drop the variable name, giving catch (System.Exception). A bare `catch` is the other option, but it reads as a wider change even though it behaves much the same here. Logging `e` is tempting, but that would change what users see in the console, and the warning is only about tidiness, so the empty handlers stay as they are. In the search panel the unused local can simply be deleted. Before I delete it, I need to confirm nothing further down that method reads `data`. The compiler warning says nothing does, but a quick scan costs little.

Nothing else has to change. The same exception type is caught, so control flow is identical, and the out parameters such as allWinPoint, allDiaoDing and zaoXingQiang behave exactly as before. The useful check is a build. These warnings should be gone, no new errors should appear, and both lighting paths should still render with any step failing silently.